In the slot test, after tapping the spin button, the backgrounds are read twice: once to check they all changed and again to compute the expected payout. The assertions should be built from one snapshot, so both checks describe the same spin and a failure is easy to read.

The test captures the reel backgrounds with Sfondi(pagina) before calling Tocca(pagina, "button1"). It then calls Sfondi(pagina) again inside the Assert.All that checks each brush differs from its earlier one. It calls it a third time as the argument to Pagamento, which gives the expected win compared against blkVincita. Nothing should change the page between those two later reads, so reading twice is probably harmless today. Still, the test reads as if it checks two different states. If Sfondi ever builds a fresh array or something updates the page in between, the payout could be checked against brushes that are not the ones confirmed as changed.

I'll take a single snapshot into a local, dopo, right after the tap and use it for both the NotSame comparison and Pagamento. The behavior under test is the same. The saldo and Nota checks stay as they are.